When importing CAD files, a part made of several separate bodies always comes in as those separate bodies. Users need an import option that joins them into one body per part, settable through the import option settings like the other import flags.

Today the import options block reads each setting through ApplyOption with the ImportKeyPrefix plus a key name. It then assigns the value to a property on the import object: ImportSupplementalGeometryScope, FitViewsToVisibleGDT, IgnoreWireframes and DeleteComponentsWithEmptyReferenceSets. Nothing lets a caller ask for a part's disjoint bodies to be combined, so no setting can reach the importer. I add a bool CombineDisjointBodies property to the kernel's import options class and read it here with ApplyOption<bool> under ImportKeyPrefix + "CombineDisjointBodies". It follows the same pattern as its neighbours, so type conversion and error reporting into result work the same way. I don't write separate parsing code.

The property defaults to false, so an absent key should leave current behaviour unchanged. That is probably how ApplyOption treats missing keys, but I should confirm it. The importer that actually merges bodies still needs to honour the flag. A test should check that the key sets the property true or false, that leaving it out keeps it false, and that a non-boolean value is reported through result.